Sub-report instances get their bounds from the wrong source. The design rectangle should be used only when the sub-report's position or size has changed since the run started. Otherwise the laid-out element's bounds, or the source block's bounds, must be kept, so unchanged sub-reports stay where layout placed them.

Right now the bounds choice tests `lInfo.FillDefault` against `ClauseType.FreeForm`. That value is really the change state of the wrapper's geometry, so comparing it with a fill clause makes no sense. I plan to compare it with `GeometryFlags.a`, the member that means nothing changed. Top, Left, Width and Height are separate bits. Any non-zero combination, even a single bit, should use `new Bounds2(report.Left, report.Top, report.Width, report.Height, true)`. Testing one named bit would miss the others, so I won't do that.

The unchanged branch stays as it is. A positive `index` with non-null `context.Elements` takes `context.Elements[index]`. Otherwise it falls back to `lInst.Bounds`. I still need to check that `FillDefault` is declared with the new flags type, and that other readers of that field follow the same meaning. Tests should cover three cases. Unchanged geometry with a positive index and elements gives the element bounds. Unchanged geometry with index 0 or null elements gives the instance bounds. Any single changed bit gives the design rectangle.